Appearance preferences (theme and so on) are kept only as files on each computer. A user who signs in on another machine gets the defaults, not their own settings. The prefs should follow the account within a clinic, so the same look appears wherever they sign in.

Today AppPrefs reads and writes JSON files under the local prefs folder, keyed by user and clinic, plus last.json as the start-up cache. Nothing reaches the server, so a new machine starts with the defaults. I am giving ApiClient two thin calls against /api/v1/auth/prefs. MyPrefs uses GetJson, which gives null when there is nothing or the call fails. SaveMyPrefs uses PutOk and returns a bool. Both follow the pattern of the other wrappers in this file. The server endpoint probably still needs adding or checking elsewhere.

AppPrefs then applies the local copy at once and lets the account's copy win when it arrives. Every save and reset also pushes to the account. A generation counter drops answers that come back for an older load or save. Null must stay harmless, leaving the local copy in place. The test should pin down three things. A saved theme survives a fresh sign-in. Prefs are per clinic, so a second clinic gives null. A save reports true.